When a document is saved and reopened, every object gets a fresh identity, so anything that refers to another object by id stops working after a round trip. One example is text attached to a path through AttachedPathId. Objects should keep their identity through save and load. The serializer's blend-mode, adjustment and layer-effect payload helpers should also be usable from the editor component, not only from inside the serializer.

In BpttSerializer, building a BptiObject copies Type, X, Y, Width and so on from the editor object, but not its Id. When loading, X, Y, Width and the rest are applied back, but obj.Id is left as whatever the new object was created with. Text objects save AttachedPathId, which points at the path's Id. Because the path comes back with a new Id, that link probably dangles after reload. The fix is to write Id as obj.Id.ToString("N"). On load I use Guid.TryParse on bptiObj.Id and assign it only when parsing succeeds. Older files with no Id, or with a malformed one, then keep the generated id instead of failing. The editor component builds its own BptiObject in a separate save path, and that path needs the same Id line. That is where I'm also adding AutoFitText.

The component now builds canvas payloads itself. To reuse the existing logic without copying it, I'm changing BlendModeToComposite, SerializeAdjustments and SerializeLayerEffects from private to internal. A test should save a document that holds a path and text attached to it, reload it, and check that ids match and that AttachedPathId still resolves. A second test should load an object whose Id is missing and confirm it loads without error.